Catalogue document downloads currently run inline inside the document service, so the user cannot see, pause, resume or cancel them. Offline downloads should go through the queued document download manager, and the media viewer should still open the file only after that download actually completes.

Today StartDownloadDocumentOfflineAsync builds the stored file name from the encoded document and part ids plus the changed-date ticks, downloads over HTTP itself, and registers the local document. When the server refuses the document for this user, the result is NoVpn. To let the download manager queue the download and show it, I'll inject IWaitableDocumentDownloadManager into DocumentService. The method then only deletes any older copy and starts the download, so Success now means "started". Registration moves to an OnDownloadCompleted handler that subscribes to the manager's DownloadCompeted event (that is its existing spelling).

Because Success no longer means the file is ready, MediaViewModel must wait for the completion event for its own DocumentId. It maps that event's status, unsubscribes, and then shows an error unless the status is Completed. Every place that constructs DocumentService needs the new argument, including this test. A null fake there would crash the constructor's event subscription, so the test passes a fake manager. The test itself keeps pinning the availability filtering by login state.